Building the icon list for menus and items has side effects it should not have. When it finds a file's type from its extension, it creates that extension's key under HKEY_CLASSES_ROOT if the key is missing. So merely viewing a menu writes to the registry and needs write rights there. It also leaves every icon extracted from a file or folder undisposed. The lookup should only read, should leave the registry unchanged when the extension is unknown, and should release the icons once they are added to the image list.

In the extension branch, the type-name lookup calls Registry.ClassesRoot.CreateSubKey(fileExt) and then reads the key's default value. CreateSubKey creates the key when it is absent, so looking up something like ".txt" on a clean machine leaves a new empty key behind. The call also needs write access, and the key is never closed. In the image-list builders, each branch calls Icon.ExtractAssociatedIcon on the item's icon file, its location, or the menu's icon, then adds the result to an ImageList and drops it. Those handles pile up until finalization.

I'll switch to OpenSubKey, which opens read-only and creates nothing. Because OpenSubKey returns null for a missing key, I must check for null before reading the default value. Today the code only checks that the value is non-null, because CreateSubKey always returned a key. When either the key or the value is missing, fileExtName keeps its starting value, which is probably the extension itself. I'll wrap the key in a using block. For the icons, ImageList.Images.Add copies the icon into its own image, so I can dispose the icon right after adding it with a using block.

A sibling file has the same lookup and the same icon pattern, and the registry helper class opens keys without closing them, so those need the same treatment. A test should add an item whose file has an extension absent from HKEY_CLASSES_ROOT, such as ".txt" in the test environment. It should then assert that Registry.ClassesRoot.OpenSubKey(".txt") is still null afterwards.